On Mono, printing the text list overflows the page. The monospace font size is picked so that the widest line fits the margin width, but the printed text comes out larger than that measurement predicts. Lines run past the right margin and the columns get cut off. Printed text pages should stay within the margins on Mono just as they do on .NET, with the columns still aligned. The chart printouts already come out at the right size on Mono.

Today pd_PrintTextPage measures every line in printLines with a 9 pt GenericMonospace font on e.Graphics. It scales the size down so the widest line fits e.MarginBounds.Width, then draws lines straight onto the printer graphics until the next line would pass MarginBounds.Bottom. The fitting depends on MeasureString agreeing with what DrawString puts on paper. On Mono's printing graphics it does not, because the drawn text is larger than measured. Scaling the measured width by a guessed fudge factor would be fragile. Charts already print correctly by drawing an image, so I will print text the same way.

I will render the page into a white Bitmap three times the margin width and height, with its resolution set to 100 and a ScaleTransform of 3. That way coordinates stay in the same hundredths-of-an-inch units as MarginBounds, and the text is rasterised finely enough to stay readable. Measuring and drawing then both happen on the bitmap's Graphics, so they agree. Y starts at 0 and the stop test uses MarginBounds.Height instead of Bottom. Finally the bitmap is drawn into e.MarginBounds. printLineNo and HasMorePages keep their meaning, so pagination is unchanged. One edge case: font1.Height is given for the font rather than the graphics, but that was also true before. The bitmap is also memory-heavy for large margins, which I think is acceptable at 3x.

Separately, a Mono binding-context quirk that ends the first cell edit is moved out of the test. The form now creates its BindingContext itself, and the test drops its workaround. A test here should check that a long line prints within the margin width and that multi-page output still sets HasMorePages correctly.